The CAN coupler "1020 0012" builds its PDO mapping and SDO list from the modules plugged under it, but no test checks this. If a module is added, the coupler's host parameter set should gain the PDO mapping entries for the module's input and output, plus the SDO count and the module's own parameters. A module that does not fit should be refused. Removing the module should put the mapping back to empty. Without coverage this can break quietly. We want a regression test that pins all of it down.

The coupler's connector exposes a HostParameterSet that is rebuilt as modules come and go. The CAN part (the EDS factory found through ComponentManager by its GUID, which implements ICANEdsFactory) first has to recognise the device with GetMatch and produce its EDS with GetEdsFile. Only then do module additions probably feed into the PDO and SDO entries. Existing tests in this class check IEC address assignment on connectors, but nothing covers the CAN remote device path. The only code touched is the tests, so I am adding coverage, not changing behaviour, and the test must match what the implementation already does.

The test builds a PLC with NewPlc, adds the "1020 0012" coupler, and reads the parameter set afresh through one lambda each time. Reading fresh matters because the object is rewritten after each add and remove, so a stale object would hide the rewrite. After adding module "1020 0013" I expect entry 0x11A00011 to hold "DRAVEVIO_CAN_INPUT_PARAMETER", meaning TxPDO 16#1800 maps the module's input. I expect 0x11600011 to hold the output counterpart, 0x20000000 to read "9" (the mapping SDOs plus the module's parameter), and 0x20001008 to be named "Filter". Then adding "1020 0014" must throw. I check the exception type by name, CanModuleAddedException, through ThrowsAny, so the test does not need a reference to that type. I also add a using for _3S.CoDeSys.DeviceEditorCANbus so ICANEdsFactory resolves.

The removal edge case is the important one. After ObjectMgr.RemoveObject on the module, the SDO count must drop to "0" and the PDO mapping entry 0x11A00011 must be gone entirely, not just cleared. That proves the mapping is rewritten rather than only added to. The values are exact strings, so if the SDO total or parameter IDs change later, this test should fail loudly.